After a rewarded video finishes, the reward chosen in PlayerPrefs "REWARD_VIDEO" stays set. Any later finished video pays the same reward again, even when nothing new was requested. Each finished video should pay the chosen reward exactly once, so repeat or unrelated ad completions give nothing extra.

In the ad-result handler, once the result is ShowResult.Finished, I read PlayerPrefs.GetInt("REWARD_VIDEO") and switch on it to set flags such as UIController._unityReward_200. Nothing clears the key afterwards. Because it persists, a second finished ad, whether replayed or shown for another reason, falls into the same case and pays again. The fix is to read the value into a local, write 0 back to the key, and then switch on the local. That pays the reward once. I clear the key before dispatching, not inside each case, so no branch can forget to do it.

A non-finished result still returns early without touching the key. This probably keeps the pending reward for a retry, which seems intended. Value 0 should match no case. I'll update the comment on ShowRewardedAd. Tests should check that the second-chance and skip flows each grant their time bonus once: the time added, the UI._userTime gain, and the _leveltimer text counting down afterwards.